A few local variables in the viewer's main view model have names that are hard to read or misleading. The string holding the sample rate for the parameter list, the arrays in the helper that picks the Russian word form for a number, and the extension and path of the paired .cfg/.dat file all use cryptic or misspelled abbreviations. Anyone reading or changing this code has to work out what each one holds. I want these locals to have names that say what they contain. Nothing the user sees should change.

Right now the sample-rate block takes the first sample rate from the schema. It turns it into text, or leaves it empty when there is no rate, and stores that in smplRtCff. That string becomes the value of the "Частота дискретизации, Гц" row. The name suggests a coefficient, but it is only the rate as text, so smplRtStr fits better. The sampleTime fallback of 0.020 and the empty cell for a missing rate stay exactly as they are.

The local word-form helper, getDaysText, keeps an int table of form indices in casesTxt and the three candidate strings in foms. The first name says text but holds integers, and the second is a misspelling. I will call them cases and forms. The selection expression stays character for character the same apart from those names. It uses form 2 when number % 100 is above 4 and below 20, and otherwise indexes the table with number % 10, capped at 5. Since this helper is easy to break, I will not touch its logic at all.

In the file-open branch, pckExp holds the extension of the partner file, ".dat" for a .cfg and ".cfg" otherwise. pckNmbr holds the partner path built with Path.ChangeExtension. Neither name hints at "the other file of the pair", so I will use pairExt and pairFile. The missing-file message, the early return and the argument order passed to LoadFile must not change. A .dat selection must still go in as the data file and the partner as the config, and the reverse for a .cfg.

A rename is enough here. Nothing is wrong with behaviour; the problem is only readability. Restructuring the helper or pulling the pairing into a method would go beyond what is needed, and it would make any slip in behaviour harder to spot. What I do need to check is that each old name is replaced at every use. The pair path appears four times after its declaration. I also need to confirm that no other local in the enclosing methods already uses cases, forms, pairExt, pairFile or smplRtStr. Since getDaysText is a local function, the compiler will catch a clash, but I still want to look. Elsewhere in the project, nothing should refer to these locals, since they are method-scoped.

Existing behaviour is what a test should pin. For the word-form helper, 1 and 21 should give the first form, 2, 4 and 22 the second, and 0, 5, 11, 20 and 25 the third. For loading, picking a .cfg without its .dat, and the other way round, should still show the "Отсутствует файл" message with the expected path. A schema without a sample rate should leave the rate cell blank.